The menu sprig classes, TMenuSprig and TMenuItemSprig, are each written as one closed class. Their behaviour cannot be extended from another file. Other sprig classes in this namespace are being opened up the same way. Menus need to follow suit so every sprig class can be added to from outside its file.

Right now TMenuSprig and TMenuItemSprig are plain internal classes deriving from TComponentSprig. Each overrides SortByIndex so that menus show in menu order rather than alphabetical order. TMenuSprig also has a constructor taking AItem and AOwner and a parameterless one. Because the declarations are not partial, no other file can contribute members to these types. The action list sprigs, TCustomActionListSprig and TContainedActionSprig, are being made partial in the same way. Probably the intent is to let the remaining members for these classes live in separate files.

The smallest fit is to add the partial modifier to both declarations and leave everything else alone. Subclassing is not an option here, because TComponentSprig's registration would still see the original types. Accessibility and base class must agree across all parts, so any companion part must either be internal or omit the access modifier, and must either repeat TComponentSprig or omit the base. A test only needs to confirm that the project builds and that menu items still sort by index.